The APIType enum lists each kind of request twice. Its real members sit beside alias names that callers use, such as POST, APIPOST, GET, Get, APIGET and Read. This makes call sites inconsistent and hard to follow. The aliases should go, so that every caller names one canonical member for each request kind.

In APIType, POST and APIPOST both equal PostData, GET equals GetWithParameter, Get and APIGET equal GetData, and Read equals NotifyCount. WebAPI.TryAPI therefore already treats each pair the same. Changing a caller to the canonical name keeps the same numeric value and the same HTTP behaviour. In this file, the clinician getdetails call moves from APIGET to GetData and the EncryptUniqueCode call moves from APIPOST to PostData. I could keep the aliases and mark them obsolete, but that leaves two spellings in use. Removing them outright means the compiler flags every caller that is left.

Each removed name needs a replacement across the Desktop callers. GET becomes GetWithParameter, not GetData, because the value differs. The tests that exercise aliases are updated as well: the cases that map a type to a method and path drop the alias rows, and the unauthorised notification-count test switches from Read to NotifyCount. Those tests should confirm that each canonical member still produces the expected method and path.